Several property getters in the Grasshopper reference types store a value in a temporary local and then return it on the next line, and one wraps a property read in needless parentheses and `this.`. The getters should read as single direct returns, with unchanged behaviour, so the code is easier to scan and maintain.

The getters in this file each compute a bool into a local named `result` and return it straight away. That covers the check of `mReferenceID` against `Guid.Empty`, the getter that passes `IsObjectLoaded` through, and the one that returns `(this.IsReferencedGeometry)`. The local adds nothing. It is a leftover pattern that is repeated across these types, so it is noise rather than a bug. I want each getter to return its expression directly. I am keeping the `MarshalAs(UnmanagedType.U1)` return attributes and the comment that says nothing is loaded, because the attributes affect interop marshalling and the comment documents intent.

I am not changing semantics. Every expression stays the same, so no edge case shifts, and a `Guid.Empty` reference still reports false. The sibling base type has the same temporaries in `Write`, `Read`, `IsValid`, `CastTo`, `ScriptVariable` and the `ReferenceHandle` setter, and I am simplifying those to match. Existing tests, or a quick check, should pin down that `IsReferencedObject` is false for `Guid.Empty` and true otherwise, and that the handle round-trip through `Write` and `Read` is unchanged.